The debug gems cheat on the launch screen plays its count-up sound but no red gems ever appear in the meta inventory. Entering the cheat sequence should add 20 red tri-gems that actually show up. A wrong or partial sequence should add nothing.

GemsCheat reads and writes the saved count under "inv_RedTriGem1". It adds 20, plays Event_MeterCountUp and calls ReloadInventories. The meta inventory knows the item as RedTriGemPickup, so the reload probably never picks up that key and the gems go to a slot nothing reads. The fix is to use "inv_RedTriGemPickup" for both the read and the write. Adding 20 to the existing count stays as it is. I'm not adding an alias or migrating the old key, since only the debug cheat ever wrote it.

The test drives a debug build through GameRun.Welcome and first tries an incomplete press sequence (GemCheat0 then GemCheat2). The inventory must still read empty. Then it enters GemCheat0, 1, 3 and expects "0:RedTriGemPickup x20". That covers both the key fix and the rule that only the full sequence triggers the cheat. While I'm in GameRun I'll move the stray settings summary comment back above Settings.